The frame index is not reliable under concurrent use. The lookups that fall back to searching every stream walk the stream dictionary with no lock. Other lookups search a stream's frames after releasing the lock. Adding transient frames synchronously uses a lock that does not exclude those readers. A lookup that runs while a stream entry is created or frames are added can therefore throw or return an inconsistent frame. All synchronous lookups and the synchronous transient-frame add need to be mutually exclusive. The synchronous add must still never wait on an asynchronous holder of the write lock.

Today the index guards its stream dictionary in an uneven way. GetClosestFrame and GetNearestFrameByOriginalBytePosition take _ReadLock only around GetStreamFrames(..., true), which may create a stream entry. They then run GetClosestFrame or GetClosestFrameByOriginalBytePosition on the returned frames after the lock is gone. The ValueTask-returning GetFrameByOriginalBytePosition and GetNearestFrameByPts take no lock at all. They call GetStreamFrames and, when that stream has no match, enumerate _FramesByStream.Values and return the first hit. The synchronous transient-frame add does lock(_WriteLock). The comment there says this is a Monitor lock on the semaphore object. It avoids waiting for an async holder of the semaphore, but it also excludes nothing that locks _ReadLock.

So a reader can enumerate _FramesByStream while another thread's GetStreamFrames(..., true) inserts a stream. On a plain dictionary that can throw a "collection was modified" error or give undefined results. A per-stream search can also run while AddTransientFrames mutates the same stream's frame collection, because the two sides hold different monitors or none. The fix is to make _ReadLock the single monitor for all synchronous access. Each lookup keeps the lock across the dictionary read, the search, and the fallback loop. The transient add moves from lock(_WriteLock) to lock(_ReadLock) so it actually excludes those readers.

I considered other options. Copying _FramesByStream.Values to an array under the lock and searching outside it would fix the enumeration, but not the race between a search and AddTransientFrames on the same stream object. A concurrent dictionary has the same gap. Waiting on the _WriteLock semaphore synchronously in the add would serialise against async writers, but the existing comment states the goal of not waiting on an async holder, and blocking there risks stalls or deadlock. Taking _ReadLock keeps that goal: it is a plain monitor that no async path holds across an await, though I still need to confirm that.

For edge cases, the early returns of default when OriginalBytePosition or Pts is null stay ahead of the lock. A null stream still flows through the null-conditional call. The ValueTask is built from a result that is already computed, so returning from inside the lock is fine. Holding the lock during the search lengthens the critical section. I need to check that GetClosestFrame, GetClosestFrameByPts and the IsLoaded callback never call back into the index in a way that takes _WriteLock or waits on async work. Monitor re-entry on _ReadLock is harmless, but waiting on the semaphore while holding _ReadLock could deadlock against an async writer that wants _ReadLock.

I also need to look at every other place that touches _FramesByStream or the per-stream frame collections. Any async writer that mutates them while holding only the semaphore would still race with these readers. If such writers exist, they should take _ReadLock briefly around the mutation. The comments should say the search now runs under the read lock together with the dictionary lookup, and that the transient add takes _ReadLock rather than the semaphore.

A test should run many threads calling GetNearestFrameByPts and GetFrameByOriginalBytePosition for a stream index with no frames, which forces the fallback loop. Meanwhile other threads add transient frames and register new stream indices. It should assert that no exception escapes and that every returned frame belongs to the index. A second test should hold the async write lock in one task and check that the synchronous transient add still completes without waiting for it.